The player controller script is hard to read. The public CharacterController field is called just `c`, the strong-attack timer field is misspelled `curentStrongTimer`, and a few spots hold a value in a throwaway local that is used once, or fetch the hit enemy's component a second time. I want the class cleaned up so the names say what they hold and the redundant steps are gone, with no change to how the player moves, attacks or dies. Anything else that reaches into the controller field must keep working.

The class keeps its CharacterController in a public field named `c`. The setup code fills it either by adding the component or by fetching the existing one, and other code uses it to move the player. For example, PlayerMovement calls `player.c.Move(...)`. The strong-attack cooldown lives in `curentStrongTimer`. It starts at 20, grows in `Timers()`, resets to 0 when a strong attack fires, and is compared against `strongTimer` in two places. None of this logic is wrong. The names just make it harder to read than it needs to be.

I'll rename `c` to `controller` and `curentStrongTimer` to `currentStrongTimer`, and update every reference. Since `c` is public, the rename reaches beyond this file. PlayerMovement's `player.c.Move` has to become `player.controller.Move`. I still need to search the project for any other `.c` access on a PlayerController, including scenes or tools that might touch the field. On serialization: Unity keys public fields by name, so a value set in the inspector would be lost. The setup code always assigns the field from the component anyway, so nothing depends on that stored value. I'll rename the field rather than add a property alias. An alias would keep the cryptic name alive.

The other cleanups are local. In the combo-damage check, `List<BaseEnemy> l = mission.CurrentEnemies` exists only to feed the foreach, so I'll iterate `mission.CurrentEnemies` directly. In the death branch, `int i = GlobalSettings.GetRandom(2, 0)` is used once as a switch subject, so the call can go into the switch itself. Both calls still run exactly once, so behavior is the same.

The change that needs the most care is in the sword-hit handler. After the early return, `enemy` is assigned again from `SwordHit.gameObject.GetComponent<BaseEnemy>()` before the null check. I'm removing that line because `enemy` probably already gets that same component earlier in the method. Before deleting it, I need to confirm that `enemy` is assigned from the same object before the early return. If it isn't, the null check would read an unassigned or stale value, and hits would stop registering.

For checking, the important behaviors are these. The player still moves through the CharacterController, whether it was added or already present. A strong attack is available right away because the timer starts at 20. After firing, another strong attack is refused until the timer passes `strongTimer` and `attackTimer` passes `globalCooldown`. Combo damage still reaches every enemy in combo range. A sword hit on an enemy still deals damage, and a hit on something without BaseEnemy is still ignored. One of the two death animations still plays. A play-mode test that swings at an enemy and triggers a strong attack twice would cover the risky parts.